Updating a virtual clip drops the variable ID key the caller supplies; an empty string is sent instead, so the key cannot be changed that way. Separately, a computed gain offset is capped only on the high side, so large negative values go out unbounded. Both should be fixed.

Where pCtrl is non-null, the wrapper calls UpdateVirtualClip and passes string.Empty in the variable ID key position, while _VarIDKey is available in the same scope. Any key a caller provides is therefore lost, and the existing comment even says so. The fix is to pass _VarIDKey in that slot. I should probably check whether other callers rely on the empty-key behaviour. A test should confirm that a supplied key reaches the controller unchanged.

In the gain path, Offset is clamped to 1800 before ShortToByteParam encodes it. There is no lower clamp, so very negative values pass through as they are. I will add a lower floor at -10000, which the new comment describes as -100 dB, placed right after the upper check. Tests should check -10001 → -10000, -10000 staying -10000, and 1801 → 1800.